When I leave a certificate screen with Next, a confirmed Cancel or Back, the close prompt that should only guard unexpected closes can still appear, so the Cancel flow can ask twice. These screens should hide with the right result (OK, Cancel or No) and no extra prompt.

Each handler on these screens sets DialogResult to OK, Cancel or No, then sets _closing to false, then calls Hide. Cert_Closing presumably prompts while _closing is true. Assigning DialogResult on a form shown modally can start the close, which probably reaches Cert_Closing while _closing is still true. That yields the unwanted prompt, or a second prompt right after the Cancel confirmation. The comments already say the flag is cleared so Cert_Closing lets the form go, so the order is what is wrong, not the flag. I will clear _closing first, then set DialogResult, then Hide. This is safer than changing Cert_Closing or dropping the flag, because a close from any other path should still prompt.

The same pattern sits in the other certificate screens with the same Next, Cancel and Back handlers, so they need the same reordering. The new end screen's Back should follow that order too. A test should pin down three things. Next, a confirmed Cancel and Back each return OK, Cancel or No without the closing prompt. Answering No to the Cancel question keeps the form open with its data. An unexpected close still prompts.